When the Page culture is not invariant, exceptions like FailedToRemoveSelectedConnection should carry an InvariantMessage that is actually the invariant-language text. Today that field ends up holding the localized text again, so logs and diagnostics lose the culture-neutral message they depend on.

The factory builds a PageUserException from the localized UserExceptions.Page.FailedToRemoveSelectedConnection text. When UserExceptions.Page.Culture is not invariant, it fills InvariantMessage with ResourceManager.GetString using only the key. That overload resolves against the current UI culture, probably the same culture the localized text came from. The result is that InvariantMessage duplicates the localized message instead of giving the neutral one. The fix is to pass CultureInfo.InvariantCulture explicitly so the lookup falls back to the neutral resources. I prefer this over changing the culture guard or adding a helper, because it is the smallest correct call, and it keeps the existing structure and the null-forgiving operator.

The same pattern exists in many sibling PageUserException factories, including FailedToRetrieveTheLatest, which formats arg0 into the template. All of them need the identical argument, and a search for key-only GetString calls should catch the rest. A test should set a non-invariant Page culture that has a translation. It should then assert that InvariantMessage equals the neutral resource text and differs from Message.